The CSV splitter's view controller still uses names that describe mail and mbox handling, and some names are misspelled or say nothing. The worker method says it saves mbox files, though it splits CSV files. The counters say "mail" or "message", though they count CSV rows and output pieces. The display counter is spelled "Dispaly". The folder-URL array, the loop path and the log path have names that give no hint of their meaning. All of these should be renamed so they match what the code does. The app's behaviour, UI text and log output must stay exactly the same.

The controller splits CSV files into pieces of iNoOfRow rows each, but most of its state is named for something else. iCurMessageCountGlobal counts the records read from the current file. TotMailCountList holds each file's total row count, copied from rowCountFin. iExportedMailCount counts the split files produced for the current input. The BackgroundWorker handler is called bkThreadSavingMbox, and its summary comment describes splitting rows under strDestPath. iFileCountForDispaly is misspelled, and its comments say that UpdateExtractionCount reads index minus one. The same mismatch runs through the smaller names. nSArrays holds the folder URLs chosen in AddFolder. sz is the CSV file path. msgFileName and oleFileName hold a CSV file name, and noOfMailCnt is a row count. strFati and leafFNode are a tree node's label and the node itself. tempDestPath is the path of SavingLog.txt, not a destination.

These names make the progress and status code hard to read. UpdateExtractionCount and UpdateExportStatus both depend on the index alignment between inputListFin and the count lists. With "mail" names on those lists, a reader has to translate every time. I want each name to say what it holds: records, CSV files, display, folder URLs, node name, log file path.

I limit this to renaming. Renaming in place changes no behaviour, so the work stays easy to review. Behavioural changes belong in separate work where they can be tested on their own. The user-visible strings also stay as they are, including the log lines such as "Total Splt Files : " and the error codes such as VC.Thread04. Changing those would alter output that someone may be reading.

Every use of each name has to move together. The fields are read inside BeginInvokeOnMainThread delegates. The worker method is wired through a DoWorkEventHandler in the split routine. The AddFolder summary and the UpdateExtractionCount comment name the old fields, so they need updating too. The new local name for the CSV file name appears in two different methods. Each use is its own method-scope local, so they do not clash. TotMailCountList is public, though, so I still need to search the whole project for outside references before renaming it. I also need to check that no xib or storyboard binding refers to any of these members by name. They look like plain fields rather than outlets, but I'd confirm that.

The two places that open SavingLog.txt after an alert, plus the button handler, each declare the same local. Renaming all three to a log-path name keeps them consistent. The path built from Desktop, "TalsaTix", Constants.PRODUCTNAMEDIR and "SavingLog.txt" stays the same.

The main check is that the project builds with no leftover references. After that, a split run should match the current behaviour. It should still show the "current / total" text for each file. The progress bar should still move only when the total is above zero. Each input should get one row in the status table, with the same piece count. The log should still list the CSV path, the row count, the number of split files and the rows per file. Adding a single file should still show nodes labelled with their row counts, and adding a folder should too, or without a count when zero records are read.